When a wind shadow config is loaded from JSON, the hull length multiplier is never read, so any value in the config is ignored and the field keeps whatever it had before. The loader should read it like the other settings and use a sensible default when it is missing or malformed, so configs behave predictably.

In GSWindConfigWindShadow.FromJsonDict, scaleFactor, twaSpread, coneSize and dropOffRate are each parsed with a TryGetValue/TryParse pair and a fallback. After coneSize, though, dropOffRate is parsed a second time with the same key and the same default of 10. That read does nothing new, and no read ever touches hullLengthMultiplier. The summary comment even admits the field keeps its prior value. The duplicate block was most likely meant to be the hullLengthMultiplier read. I'll replace that block instead of adding another one, so the redundancy goes away too.

hullLengthMultiplier is a float, so I'll use float.TryParse and fall back to 0.0f when the key is missing, the value is null or it doesn't parse. Zero seems the right neutral default here. I'll also update the summary comment to say so. A test should check three things: a numeric value such as 1.5 is picked up, a missing or non-numeric value gives 0, and dropOffRate parsing behaves as before. Culture-sensitive float parsing may need a look for decimal-comma locales.